The hour-upload screen tests carry their own private helper for building simulated device-to-cloud event messages (command acks and recorded payloads). The cloud tests already have an identical helper. Keeping two copies means any change to the event shape, such as the metadata UUID or the status field, has to be made twice, and the copies can drift apart. The screen tests should build their events with the same helper the cloud tests use, so there is one definition of a simulated machine event.

In HourUploadScreenTests there is a private static Event method. It takes a type, a status, a uid and optional data. It wraps the data in a JObject, sets "status" only when a status is given, and adds "metadata" with message_UUID set to the uid. It then serializes the result as the string value of a "data" property and sets the "type" message property. The test in the Gardanix.Tests.Cloud namespace has a static Event with the same signature, and its visible body begins the same way. That one is private, so the screen tests cannot reach it, and that is probably why the copy exists.

I will make the cloud helper internal and have the screen tests call it as AzureTests.Event, with a using for Gardanix.Tests.Cloud. Then I delete the local copy. I could move the helper into a new shared utility class instead, but it would hold a single method and serve only two callers. Changing the visibility of the existing method is the smaller step. Internal is enough because both test classes are probably in the same test assembly, which I need to confirm.

Before I delete the local copy, I need to check the rest of the cloud helper's body to make sure it really produces the same message, including the serialized "data" string and the "type" property. If it differs, the hour-upload flow may stop recognizing the events. The existing test is the check here: after sending the received ack, the recorded event with hours 1234, and the success ack, the popup must still appear and JsonPayload must still hold 1234.